The host scene builder for the single-player hip-sumo stage sets up the award ceremony badly, so the tournament's ending cannot be played through or tested properly. All three podium positions sit at the same spot, so there is no way to tell which fighter stands on which step. The ceremony is given no confetti to show and no ring ropes to hide. The "Go to the award" button hangs on the base canvas instead of on the result board it belongs to. I want the ceremony staged the way the game expects, so the new ending tests can check who stands on each step.

Today the builder creates VictoryStand with three empty children, Stand1st, Stand2nd and Stand3rd, and hands them to AwardManager as m_standPosition_1st, m_standPosition_2nd and m_standPosition_3rd. Nothing gives them a position, so all three probably sit at the origin. m_showObjects and m_hideObjects are never set. The award button, m_buttonGoToAward, is created by UiButtons on baseCanvas next to next-round, next-level, retry and back, and its label m_labelGoToAward is found there as well.

The ending tests need to find which fighter the ceremony placed on each step. They do it by matching an EvroRexAction's transform.position against GameObject.Find(step).transform.position. If the steps share one position, that match is ambiguous and Single() fails. So each step needs its own spot. I'll add a small local helper that creates the step under the stand and sets its position: first at x 0, second at x -1, third at x 1, all at y 0 and z 1.5, which puts them on the ring. A local function keeps this next to its only use and avoids repeating the same assignment three times. AwardManager probably also turns objects on and off as the ceremony starts. Giving it an AwardConfetti object to show and a RingRopes object to hide lets that code run against real objects, and lets a test check whether they are visible, instead of working through empty arrays.

Next, the award button. The game probably expects this button to belong to the result board, so that it appears with the board and goes away with it when the ceremony starts. On baseCanvas its visibility doesn't depend on the board. So I'll drop it from the baseCanvas UiButtons call and create it with a separate UiButtons call on the result canvas, right after the result star row. The label lookup then has to search result.transform instead of baseCanvas for ButtonGoToAward; otherwise Find returns null. Each button's field name and label text stay the same.

The new ending tests should pin this down. After a final stage is won, the result board should show the award button. Pressing it should hide the board and the button together. During the ceremony, each step should hold exactly one fighter at that step's position, the confetti should be shown and the ropes hidden. Since test tests rely on a shared SumoPlay base, which now also resets the run totals, those totals start at zero for each test.